The second-derivative edge routine names the list of computed second differences `lstTemp`. That says nothing about what it holds, so the peak search that follows is harder to read and check. The name should say it holds the derivative values, with behaviour left exactly as it is.

For each interior sample i from 1 to list.Count − 2, the code computes (list[i+1] + list[i−1] − 2·list[i]) / (HResolution²) and stores the result in `lstTemp`. It then takes that list's maximum with MathNet's Statistics.Maximum and walks forward to find the first index equal to it. A reader has to work out the discrete second-derivative formula before the search makes sense. A name like `lstDerivative` states the purpose directly and matches the comment about the partial derivative. The sibling calculators are getting the same kind of cleanup, which probably keeps the naming consistent across the library.

This is a pure rename inside one local scope, so every use has to change together: the Add call, the Maximum argument, the while-loop bound and the equality check. The list is two elements shorter than `list`, and that offset is untouched. Existing tests should pass unchanged. Any test that compares the found index on a known waveform before and after is enough to confirm nothing shifted.